Several prompt-building spots in the chat wrappers wrap a single value in an interpolated string before appending it, for example `$"{message.Content}"`. That adds noise and an extra formatting step for nothing. These calls should pass the value directly. The prompt and conversation text sent to the models must stay exactly the same.

In OpenAiChatWrapper, the prompt builder appends the DRATAREX text as `$"{EquationNodes(component.EquationNodes())}"`. The loop over `AllResponses()` appends `$"{allAssistantResponses[i].ToString()}"`. The Claude wrapper does the same with `message.Content`. Each interpolation holds one expression and no literal text. So it only converts the value to a string, which the value already is, or which ToString already produced. Passing the expression straight to `StringBuilder.AppendLine` reads more plainly. I am not changing any other formatting.

The one behavioural difference to check is null. An interpolated null becomes an empty string, and `AppendLine(null)` also writes just the newline, so the output matches. This only compiles without a different overload being chosen if `EquationNodes` returns a string, which it probably does. I still need to confirm that, and that `message.Content` is a string. A test should build prompts from known inputs, including an empty or null content, and check the text is byte-for-byte the same as before.